On the attendance form, the change tab's term combo box is filled lazily on a tab switch, even though form load is meant to fill it. Across the edit forms, the term list should be filled in one place, once, so the forms behave consistently and stay easy to maintain.

Right now TabControlAtt_SelectedIndexChanged watches every tab switch. When TabPageChg becomes the selected tab and CbXqC is empty, it adds TermsStr to CbXqC. The same pattern appears in the fee, record, award, off-line and course forms. Except in the off-line form, whose branch has no comment, their comments say that Load fills the list and that the Count check only stops duplicate entries. That makes the tab-switch fill redundant. In this form the handler does nothing else, so I can delete the whole handler rather than strip out a branch. In the off-line and course forms the handlers also serve other tabs, so there I keep the handler and remove only the TabPageChg branch.

The risk is that the combo is left empty if this form's load path does not actually fill CbXqC. I still need to confirm that Load, or whatever shared routine replaces it, adds TermsStr before the user reaches the change tab. Adding items should not raise CbXqC_SelectedIndexChanged, so the ChgChange and ButtonChg logic should be unaffected. A test should open the form, switch to the change tab several times, and check three things: CbXqC holds TermsStr exactly once, it holds no duplicates, and ButtonChg stays disabled until the user makes an edit.